The data protection tests build their MySQL database by hand. They run their own CREATE TABLE for the key table, copied from the schema, and they put the connection string together by plain string concatenation. This means the test can pass against a table that no longer matches what a real install creates. It also uses a different connection-string form from the product. The tests should get their database the same way setup does, with its real schema and connection settings, so that they cover the key storage a deployed site actually uses.

Right now the constructor of DataProtectionTests opens a connection to the server string held in the constant Server. It drops and recreates t_i5b_dataprotection and then runs a CREATE TABLE for valdero_DataProtectionKey. A comment in that code says the Guid column is BINARY(16) because connections use OldGuids. That is exactly the sort of detail that drifts from the real schema. AxConfig and the assertion query both get a connection string built as "{Server};Database={Database}". So any option the product adds to its connection strings never reaches this test.

I plan to use DbManager from ValdeRo.Admin, which is the create path setup uses. I will build a server-level connection string with DbUtils.BuildConnectionString, passing a null database, and use it to drop any leftover database and as DbManager's connection for CreateDatabase. Then DbManager.CreateDatabase makes the database, and after I point UserConnectionString at the database-level string, InitializeSchema lays down the tables, key table included. Both calls are async, and the xunit constructor is synchronous, so I will block on them with GetAwaiter().GetResult(). I am keeping the drop. Without it, a previous failed run could leave the database behind and make CreateDatabase fail or reuse stale tables. I still need to check how CreateDatabase behaves when the database already exists.

The database-level string will be a single static readonly ConnectionString built by BuildConnectionString. AxConfig and the assertion's MySqlConnection will both use it, so they connect the same way. BuildConnectionString probably adds settings such as the Guid format, which would explain why the hand-written comment about OldGuids is no longer needed. I should confirm that against DbUtils. The other new test setups, for notifications and the cleanup installation, already follow this pattern, so it stays consistent across suites.

The test itself stays the same. Protect a link under the "Links" purpose, then assert that valdero_DataProtectionKey holds Xml containing "<key ". What this now pins down is that the key repository can write to the table exactly as InitializeSchema creates it. If the schema's column types or names change, this test should fail here instead of passing against a stale copy.